Select-by-id in the Viewer behaves differently from Filter Select. Typing the id of a type, a view or a level selects that element, when only model elements should be picked. A model linked more than once also shows up several times in the document list. Both should behave as Filter Select does, so the two ways of selecting agree.

Today the IdSelectionForm builds its document list from the active document plus the link document of every RevitLinkInstance, skipping nulls. When a model is placed twice, each instance returns the same Document, so its Title appears twice in comboBox1. OK_Click parses each token, calls GetElement on the chosen document and adds anything non-null to PIDS. That lets an ElementType, a view or a level through. Filter Select already limits itself to elements that are not element types and have a Category, so I apply the same test here: the element must not be an ElementType and its Category must not be null. I expect that covers views and levels, but that is an inference and I want to check it against a real model. For the link list I call Distinct() on the documents, because they are the same objects. Distinct on titles would merge different models that happen to share a name.

The filter form has the same duplicate-link problem, so it gets the same Distinct() call, and the class summary is updated to describe the new rules. The viewer test already passes 999, an id that names nothing in the link. It should also pass 510, a type in the link, and confirm that both are dropped while 501 and 130 are still selected. A link placed twice should be checked to appear only once in the combo.